In the tutorial, the city and farm joined by railway 2-3 sit where the open toolbar covers them. The player cannot see or tap the rails where the tutorial wants the first train placed. Pressing the toolbar can also move the map. The help arrows' artwork shows even before the tutorial points with them. The tutorial scene should place that city and farm where the camera shows them above the open toolbar. The arrows should stay hidden until they are needed, so the first-train step can be done as intended.

Right now the stations table puts station 2 (City) at 0, 0 and station 3 (Farm) at 4, 2, both in map area 0. With the toolbar open, the tutorial camera leaves railway 2-3 under or behind it. That is why the event test has to hunt for the highest rail point on screen. I'll move the city to 0, -2 and the farm to -3, -4 so the pair lies in the visible band above the toolbar. The comment says those coordinates also live in Resources/allStations, so that resource probably needs the same edit to stay consistent. The old spots may also have been relied on elsewhere. The friend tests tap the city at 512, 484 and will need a new screen point (284). The settings test's "show me" uses station 3, which no longer sits where the zoomed-out view can centre it. It should use the middle city, station 5.

The help arrows get their art through Art(...), which leaves the renderers on. I'll disable the renderer for HelpArrowRail, HelpArrow_1 and HelpArrow_2 when building them. That way they appear only when the tutorial turns them on. The event test can then assert arrow.renderer.enabled and tap 0.8 beyond the arrow's position, instead of scanning railsPos.

Separately, a press on the toolbar should not drag the map. The toolbar press handling will deactivate the camera while an item is pressed. It reactivates the camera on release, but only if no dialog has opened. MenuPanelTests needs a real camera setup so it can check that CameraState.isActive is false during the press and true after it. A failure there would show the camera stuck off or the map moving under the toolbar.